When an exception is thrown while a combo box or check box in the package UI is being updated, that control's update-in-progress guard stays set. After that, the user's clicks on the controls are silently ignored until a restart. The UI should keep responding after such an error.

Several handlers in this class set a guard flag before they change control state, probably to block re-entrant event handling. Three use _updatingCheckBox and one uses _updatingCombo. Each handler wraps its work in a try/catch, and the catch only logs through Globals.BigLogger?.LogException. My reading is that the flag is cleared at the end of the try block. If so, an exception on the way skips the reset, the flag stays true, and every later event that checks it bails out. I still need to confirm in the bodies where each flag is set and cleared.

The smallest fix is to clear the matching flag in each catch after logging. A finally block would also work, but only if no handler leaves the flag set on purpose. Clearing it in the catch keeps the normal path exactly as it is. I have to match the right flag to each handler, _updatingCombo in the combo handler and _updatingCheckBox in the other three. A test should force an exception inside one handler and then check that the next user change to that control is still processed.